Opening a form whose master check field holds the text 未审核 or 已审核, rather than a number, fails because that value cannot be parsed as an integer. Those texts should count as not approved and approved. Also, the index column of the grid-column table should sort numerically.

Right now PMasterCheckStatus comes from running int.Parse on the value that FMasterGetValue returns for PMasterCheckField. Only a blank value gets mapped to "0" first. Some data sources probably keep the check state as the display text 未审核 or 已审核, and int.Parse throws a FormatException on those, so the approve and revoke buttons never get set up. The smallest fix is to widen the existing fallback: map 未审核 to "0" and 已审核 to "1", and leave numeric strings as they are. Writing a separate lookup table or switching to TryParse would hide other bad values. I want those to keep failing loudly. The comment above the assignment needs to mention the two texts as well.

Separately, the "index" column of m_myTable is created untyped, so it holds strings and sorts them as text ("10" before "2"). Giving it typeof(int) fixes that. The rows put in that column are probably numeric, but I still need to check that nothing assigns a non-integer to it.

A test should cover these inputs and expected statuses: blank gives 0, 未审核 gives 0, 已审核 gives 1, "1" gives 1, and any other non-numeric text still throws.